Several local variables in the player game status script have names that say nothing about what they hold: `temp` for the coin amount a rep pays out, `rsd` and `rcd` for random rolls, `rand2` for a pickup index, and `to` and `sa` as loop variables. `pickAmount` reads like a count of pickups, but it is really the percent chance of a drop. This makes the coin, pickup and gem drop logic hard to follow and easy to misread. Give these locals names that match what they do, and bring the comments in line with them. Game behaviour must not change.

The script fills its object pools in its setup method by looping over container children. The other two loops call the loop variable `child`, but the gem loop calls it `to` and the UI coin text loop calls it `sa`. Further down, the method that works out the coin gain keeps its result in `temp`. `GainCoin` also uses a local called `temp` for the rolled coin value. That value gets clamped to at least 1, doubled on a boss rep and scaled by level and `coinExpo`. It then goes to the idle floating text, the coin bags (times `2 * drugValue` in gold rush) and the gem drop. The pickup section compares `rsd` against `pickAmount`, and the gem section compares `rcd` against `gemDropRate`. `rand2` holds the index of a free pickup slot.

The trouble is only readability, but it costs something real. `temp` is the one value that ties coin bags, floating text and gems together, and in `GainCoin` it is used far from where it is set. `pickAmount` is worse than vague. It sits right next to `randDropSpawn`, which is the actual number of pickups, and it is compared against a roll from 1 to 100. That makes it a percent chance, not an amount. A reader could easily mix the two up.

I want a pure rename, with no restructuring. The loop variables become `child`, to match the other loops. In the gain method, `temp` becomes `coinGain`. In `GainCoin` it becomes `coinValue`, the amount each bag or gem carries. `rsd` and `pickAmount` become `pickUpRoll` and `pickUpChance`. `rand2` becomes `pickUpIndex` and `rcd` becomes `gemRoll`. `GainCoin` does a lot, and the code hints it could be split into coin, pickup and gem helpers. I'm leaving that for another time. Keeping this to renames means it can be checked line by line against the old logic. Folding a restructure in would mix a behaviour-neutral change with one that is not.

The renamed locals must be replaced everywhere in their scope. In `GainCoin`, `coinValue` is set near the top but still used in the gem section at the bottom. If I miss that use, the file won't compile. The two old `temp` locals live in separate methods, so giving them different names is fine. Still, I should check that no field or other member of the class is already called `coinValue`, `coinGain`, `pickUpRoll`, `pickUpChance`, `pickUpIndex` or `gemRoll`. If one is, the new local would shadow it. The comments that name these variables also need updating: the gold rush note about each bag's worth, and the one explaining the 1 to 100 roll. Otherwise they would point at names that no longer exist.

Nothing else should move. The 1 to 100 pickup roll stays, and so does the 40 versus 1 chance for boss and other reps. The `randDropSpawn` handling, the gem roll range, the existing `PlayerPrefs` condition and the clamps to 1 all stay as they are. The unused `changeRange` in the gain method also stays, since touching it is outside a rename. No other file refers to these names, because they are all method locals.

Checking this mostly means a clean compile and comparing outcomes before and after. A boss rep in gold rush should still give bags worth the doubled, scaled value times `2 * drugValue`. The floating text should still show the non-gold-rush value. A dropped gem should still carry the same amount as a non-gold-rush bag from that rep. Pickups should still appear at the same rates and counts. If there is a play mode test harness, a test with a fixed random seed could check those amounts directly. That way any later restructure of `GainCoin` can rely on it.